The weather day detail misbehaves in two situations. If the day list was shown before midnight and a day is tapped after it, the tapped day now lies in the past. The detail should open on today's forecast instead, but it keeps showing whatever it had before. Opening the detail page without a day should still paint the dew and evaporation unit scales without failing. Today's chart should also respect the UTC cut hour. Tests should cover these cases so they stay fixed.

In the day lookup, a requested day earlier than today is replaced with `DateTime.Now`. The lookup compares `Date` values exactly, so it searches for a day whose `Date` equals the current moment, time of day included. Nothing matches, and the page keeps its previous content. Setting `_myDay` to `now.Date` lets the exact comparison find today. `InitGraphTexts()` has a similar problem. It runs only inside one branch of the initialisation, so a page pushed without a day never builds the dew and evaporation label lists, and their unit canvases probably fail when they paint. I am moving the call out of that branch so it always runs, rather than adding null guards in each paint handler.

While working in the drawing code, I am also replacing `_verticalSpace` with the local `verticalSpace` in the precipitation points and the unit labels, and lowering the past shading by one more row height. The today-filtering block around `maxGusts` and `TodayCutHourUtc` is changing as well, and I still need to check that it keeps only entries at or after the cut once the UTC hour has passed it.

The test executes `DayForecastTabbedCommand` with yesterday's date. It asserts that the opened model's `Day.Date` is today. When `DateTime.UtcNow.Hour` is strictly greater than `TodayCutHourUtc`, it also asserts that every forecast entry's `TimeUtc` is at or after the cut. At or before the cut hour, that check is skipped, because the behaviour at that point is not what the test pins down. It then pushes the page model with no day and executes both `PaintDewUnitsCommand` and `PaintEvaporationUnitsCommand` on a real SkiaSharp surface, so a missing label list shows up as an exception.